The report-generation tests do not exercise the path a real client takes. They run GenerateReport and FetchReportData in-process and answer the server's "where should the PDF go" question through a shared static hook. So they never check that these commands, their reply objects and the feedback exchange survive the service's contract and duplex channel. The hook is also global state that can leak between tests. These tests should send the commands to the server as the client does, with the client's dialog answering the server's question for that one call.

Today each report test builds a ReportFeedbackReply and sets ClientFeedbackProvider.Channel to a lambda that returns a GenerateReportFeedbackReply with the temp PDF path. It then calls BackupTests.Run, which hands the command straight to CommandService.Run with a hand-built ContextInfo. The FetchReportData calls that gather folder records, the topology catalog and supervision project records go through the same in-process shortcut. The comment on Run explains the shortcut: Mono's duplex channel could not carry the client's answer back to the server, so the test answered it locally. Now that the sibling backup, topology and offline-password tests answer the server's question through ApplicationTests.SendAnswering, that reason no longer holds for the report commands. Leaving them in-process means nothing checks that GenerateReport, its nested ApplicationExplorerReply, TopologyExplorerReply and ProjectExplorerReply, and the returned GenerateReportResult serialize correctly.

For the GenerateReport calls I pass the dialog's answer per call to ApplicationTests.SendAnswering, with s.ExecuteCommand(new GenerateReport { ... }) as the send. The alternative the code suggests is to keep setting ClientFeedbackProvider.Channel and only switch to server.Send. That would keep the global hook, and whether it even reaches the server's question over the real channel still needs a look. Scoping the answer to the call also stops one test's path from being handed to another test's question. I put the send inside SendAnswering rather than in a local wrapper like the private Send that BackupTests gets. The report commands need no InvocationID header, so the shared helper is enough.

FetchReportData asks the client nothing, so a plain server.Send(system.Namespace, s => s.ExecuteCommand(...)) fits it. Casting the result to FetchReportDataResult then checks that ApplicationReportItems.FolderRecords, TopologyCatalog and ProjectReportItems.SupervisionProjectRecords come back whole over the contract. The folder test leans on this hardest. It flattens FolderRecords with their SubfolderInfo to find "Pumps", then sends those records back inside the reply. The records therefore make a full round trip.

One thing has to go. The topology and project tests assert that reply.ReportGeneratedWithWarnings is false on the local reply object. Once the command is serialized, the server probably works on its own copy of the reply. The local object would then never change, and the assertion would pass no matter what the server did. A check that cannot fail is misleading, so I drop it rather than keep it as false comfort. If warnings should be asserted, that has to come from the result, and that is a separate question.

The edge cases are about what crosses the boundary. The PDF path is chosen by the test's dialog and written by the server. Both run on the same machine here, so File.ReadAllText on GenerateReportResult.ReportPath still works after the cast. The topology reply carries a StationNodeRecord built from station.Key and station.Identifier, and those values have to reach the server intact for the station to appear in the PDF. Run itself stays for commands the contract cannot carry, and its comment should say that instead of blaming Mono's channel.

The tests should still pin down that the result IsSuccess, with ReasonForFailure as the message. The PDF text should contain the system's details and the domain headings, such as "Topology Domain" and "Project Domain". It should also contain the selected station's identifier and "Supervision Project: " followed by the single project's identifier. Because all of this now travels through the service, a passing test shows that a real client can generate these reports.